The row class of the typed dataset `ds740_031` has no way to work with the one-character "Bar" flag that goes with the EC lines. Each line already has its `_Man` amount (for example `EC17_Man`), but callers cannot read or set the matching flag through a typed property. They have to index the row by column name, or leave the flag out.

The row should expose a string flag for each EC line that has one: lines 1–6, 8–11 and 13–17. Each flag should be read and written the same way as the existing one-character `ForzaQuadro` field, so declarations keep this flag along with the amounts.

Right now the `ds740_031` row wraps each EC line's amount in a typed property, and the table defines `EC17_Man` and its siblings as Int64 columns. There is also a one-character string field, `ForzaQuadro`, with a `MaxLength` of 1. It is read through `GetFieldString` and written through `SetField`, with the column's `ColumnName` passed along. Its comment notes that it has no `bolNegative` overload, unlike the amounts. The per-line Bar flag has no equivalent anywhere. The table has no column for it and the row has no accessor.

The fix has to reach every layer of the partial class. In the table, I need a `dcECn_Bar` field for each line. I also need a public `ECn_BarColumn` accessor and a column created in the init routine as `System.String` with `MaxLength = 1`, added right after the `_Man` columns. In the row, I add an `ECn_Bar` property of type String. Its getter calls `GetFieldString` on `Me(Me.dt740_031.ECn_BarColumn)`, and its setter calls `SetField` with the same column and its name.

I model the flag on `ForzaQuadro`, not on the amount properties. The amount getters have the sign-flag variant, which means nothing for a flag. Typing the flag as Boolean would break the single-character convention the table already follows for `FLAG`, `FlagEdit` and `ForzaQuadro`. Keeping it a string makes the column hold exactly what the database stores. Writing each property out by hand, rather than routing a line number through one indexed helper, matches how the rest of this class is built and keeps binding by property name working.

The set of lines is 1–6, 8–11 and 13–17, with no flag for lines 7 and 12. Why those two are skipped is unclear to me from this code. Probably those lines have no such flag on the form, but I still need to check that against the table definition before I settle the list. If the database has flag columns for 7 or 12, they should be added as well.

Several things outside these files still need a look:
- The table's `InitVars`, or whatever rebinds the `dc` fields after deserialization, probably has to reassign each new field from `Columns`. Otherwise the column accessors return Nothing on a deserialized set.
- The backing database table needs the matching `ECn_Bar` columns, with names that match exactly, because reads and writes go by `ColumnName`.
- Any load and save statements or column lists that enumerate fields explicitly need the flags added.

On edge cases: a row whose flag column is DBNull should come back through `GetFieldString` the same way an empty `ForzaQuadro` does. A value longer than one character will probably be rejected by the column's `MaxLength`, and callers should learn that from a clear failure, not silent truncation.

A test should check the following:
- Each of the fifteen properties round-trips a single character through the row.
- Each property reads the expected empty value from a fresh row.
- Each `ECn_BarColumn` has the column name `ECn_Bar`, type String and `MaxLength` 1.
- Setting a two-character value fails.
- Serializing and deserializing a `ds740_031` keeps the flags and leaves the column accessors non-null.